When a contact is added in the running program and has no phone number, its phone number data is not refreshed as part of that flow, so later work such as managing addresses can run against stale state. The address add, edit, make-default and remove scenario should work and be tested for such a freshly added contact.

Today AddressesAreAddedEditedMadeDefaultAndRemoved gets Ann through OpenAnn(install, Function(f) f.HistoryPage). That helper probably opens a prepared Ann, so the test never covers a contact created in the session with an empty phone list. In ContactForm, the branch near DisableEditControls, ClearEditControls and EnableEditControls resets the edit controls but does not reload the contact's phone numbers. I think that is why stale or missing phone data can follow a newly added contact into later steps. Reloading there with LoadContactPhoneNumbers(SharedState.StopTicks) fits with the reset that is already there. I still need to check which condition guards that branch.

I am leaving OpenAnn alone, because other tests probably depend on the Ann it produces. Instead this test builds Ann itself. It calls Dialogs.StartWatching and install.Start. It selects GeneralPage, clicks AddButton2 and sets DescriptionInput to "Ann". Then it clicks HelpButton, which from the flow probably commits the new contact, though the name is unclear. Finally it selects HistoryPage on NotesTabControl. The rest of the test, starting with LaunchButton and PromptTextBox "12", stays as it is. The test should pin down that the whole address lifecycle succeeds when the contact has no phone numbers at all.